The workspace factory's method for obtaining a workspace is misspelled as GetWorksapce, and that typo spreads to every caller in the engine, the textfile datasource and the tests. It should be spelled GetWorkspace so the API reads correctly and is easy to find.

WorkspaceFactory currently exposes GetWorksapce(WorkspaceMode), which resolves an IWorkspace from the lifetime scope with a NamedParameter "mode". The behaviour is fine; only the name is wrong. Callers pick it up from the factory: the textfile datasource asks for a Transient workspace, the engine's probe, test and suite execution paths do the same, and a test requests a Permanent one. I am renaming the method outright rather than adding a correctly spelled alias and marking the old one obsolete. The factory is resolved internally, so keeping a misspelled twin around would only add clutter.

Because this is a hard rename, every call site must change together or the build breaks. That covers the datasource call here, the engine call sites and the test. I still need to search the solution for any other GetWorksapce reference, including reflection or string-based uses, which the compiler would not catch. No new test is needed. The existing workspace test that calls the renamed method with WorkspaceMode.Permanent should still compile and pass, which confirms the rename.